The native proxy structs that the wrapper classes point at, such as TColStd_ListOfReal and TColStd_ListIteratorOfListOfReal, are meant to stop living in the global namespace. Today the wrappers spell those types as global::-qualified in fields, the Handle property, casts and Dispose, so they only compile while the structs stay global. Even within one class this is inconsistent, because the constructor already names the type without the prefix. The wrappers should build and behave exactly as before wherever the native declarations end up. Their public surface and native calls must not change.

OCTColStd_ListOfReal holds a raw pointer to a native TColStd_ListOfReal. Each method (Assign, Extent, Prepend, Append, First, Last, RemoveFirst, Remove, InsertBefore, InsertAfter) casts that pointer and passes it to a Module1 entry point. Dispose hands it to Module1.mdk with a second argument of 1 unless the pointer is null. Every mention of the native struct in the field, the Handle getter, the casts and the Dispose local is written global::TColStd_ListOfReal or global::TColStd_ListIteratorOfListOfReal. The public constructor takes a plain TColStd_ListOfReal*.

That global:: prefix is the problem. It pins lookup to the root namespace and skips the enclosing OCZenvarelWrappers namespace and any using directives. Once the native structs are declared somewhere else, every prefixed reference fails to resolve. The unprefixed constructor parameter would keep compiling, so the class would break in some places but not others. The same pattern appears in the sibling wrappers: the ListOfReal and ListOfInteger iterators, SetListOfSetOfInteger, and the Adaptor HCurve classes, which also cast to global::GeomAbs_Shape. In those Adaptor files the __CLRN__ alias currently points at OCZenvarelWrappers.Internal, and it needs to follow Module1 to wherever it now lives.

I plan to drop the global:: prefix and let normal C# name lookup find the type, which is what the constructor already relies on. Another option is to qualify every reference with the new namespace. That would swap one hard-coded location for another and make each line longer. Plain names also match how Module1 is already called in this file. An alias per type would work too, but it adds a layer that nothing else in the class uses.

The casts such as (TColStd_ListOfReal*) nativeHandle are redundant, since nativeHandle already has that type. I am keeping them so the pattern matches the other wrappers. Behaviour stays identical: same Module1 functions, same argument order, the same null check in Dispose, and the same dereference of the pointers returned by abln and ablo in First and Last. One edge case needs care. With unqualified names, C# first looks at types declared in the enclosing OCZenvarelWrappers namespace, then at namespaces brought in by using directives, then at outer scopes. If a struct with the same simple name exists in two imported namespaces, the reference becomes ambiguous and fails to compile. I still need to check that each native struct name is declared exactly once across the namespaces in scope, including the one imported via OCZenvarelWrappers.Internal.

The rest of the job is mechanical but wide. Every generated wrapper that uses global:: for native structs or enums needs the same treatment. Each __CLRN__ alias has to point at the namespace that really contains Module1. The iterator's Handle is used here in Remove, InsertBefore and InsertAfter, so the iterator wrappers must change together with the list wrappers. Otherwise the cast types will not line up. I should also search the project for any remaining global::TColStd_, global::GeomAbs_ or similar prefixes so none are left behind.

Compiling is the main check, because this is purely a name-resolution change. A test should still confirm nothing drifted. It should build a list wrapper around a native list, Append another list, and check that Extent and First/Last return the expected values. It should initialise an OCTColStd_ListIteratorOfListOfReal on the list and call Remove through it. It should also confirm that disposing a wrapper created with the protected constructor calls no native code, since its handle is null.